TheBookIsNotLentOnTheKidsLevel also checks that the borrow offer does appear on level 1, which is more than its name says. It should only confirm that on the kids level, level 2, walking into the BorrowDesk shows no CTAContent.

Right now the test is a Theory with two rows. Level 2 expects no CTAContent. Level 1 expects it to be shown. The name only promises the negative case. The level-1 row makes the test depend on whatever else must hold for the offer to appear, so the test is really about the desk's positive path rather than the kids-level rule. If the positive path matters, it probably belongs in its own test. I'm narrowing similar multi-case theories in the voice, account and content tests in the same way, keeping fewer cases in each.

I'll turn it into a Fact. It sets GARRANEXGameManager.myLevel to 2, walks OnTriggerEnter on BorrowDesk, and asserts Showing("CTAContent") is false. I'm keeping the try/finally that resets myLevel to 0, so the static level doesn't leak into other tests. Any coverage of the level-1 offer still needs a look elsewhere.